The main menu never opens the gift box when the server sends a gift while the player is in the menu. The screen also shows the player's name but not their level. Players should see incoming gifts as they arrive, and see their level beside their name.

This screen's init code sets m_playerName from Rc.Instance.UserName and subscribes to OnServerQuestionTask, then unsubscribes in OnDestroy. Nothing listens for gifts. The Rc client is getting a parameterless OnGift action, raised when a Gift event comes in, so the menu has to hook it. The handler only needs to show the RewardDlg that already sits under this screen. I look it up with GetComponentInChildren<RewardDlg>(true) because the dialog is inactive until it is needed, and without includeInactive the lookup would return null. The dialog probably reads Game.Gift for the balance to show. Gift now falls back to Golds when no gift value is set, so opening the dialog with no value set should not show zero.

The subscription must be removed in OnDestroy next to the other two, or a reloaded menu would leave a dead handler on the long-lived Rc. I also fill m_levelName from Game.Xp2LevelName(Rc.Instance.Xp) where the name is filled. That needs a look to confirm the m_levelName field is wired in the scene. A test should raise OnGift with the menu alive and check that the dialog becomes active. It should then raise it after the menu is destroyed and check that nothing throws.